The main window's error dialogs still carry the old product name. Whenever loading or another operation fails, the user sees "KANINE 5.0 has encountered an error!" under a "KANINE 5.0" caption, with no space before the exception text. The app is being rebranded and may ship under other names, so these messages should use a neutral, brand-free wording and read cleanly.

MainContainer has three catch blocks. Each logs the exception through Logger.LogError and then shows a MessageBox with the text "KANINE 5.0 has encountered an error!" joined directly to ex.Message, captioned "KANINE 5.0", with an OK button and the error icon. Because of the hard-coded name, every build displays the old brand. Because no space sits before the concatenation, the sentence and the exception message run together.

I'll change all three calls to "The dashboard has encountered an error! " (trailing space included) and change the caption to "Dashboard". I'll leave the buttons, icon, logging, Finally blocks and cursor resets alone. I could pull the brand name from some configuration value instead, but I can't confirm one exists that is safe to read inside a catch block. Generic wording is the simpler choice and can't fail there. This partial class probably contains other KANINE-branded strings, though not the online backup prompt, and those still need a look; the backup handler itself now also answers a CYDERIA menu item. A test or a quick manual check should force an exception in each path and confirm the new caption and the space before the message.